The local list in CreateFamiliesDocument is named `documentPathItemsModuleIds`. That name no longer matches what it holds, which is a list of DocumentData values, each pairing a module's component id with its saved document path. Readers can be misled about the list's shape. The name should describe its contents. Behaviour must not change.

CreateFamiliesDocument builds a family document for each module. Once geometry, properties and materials are set, it saves and closes the document and adds a DocumentData made from module.ComponentID and the path returned by SaveAndCloseDocument. It then returns the list. The name `documentPathItemsModuleIds` reads like a path-and-ids collection and hides that the elements are DocumentData objects. I'll rename it to `documentsData` so the name follows the element type. The XML doc still says it returns a Dictionary of model id to path, which is also inaccurate, but I'm leaving the comment for a separate look rather than widening this change.

This is a pure rename inside the method. It is declared, appended to and returned in the same scope, so there are no callers to update. The same cleanup is going through elsewhere: the BitmapImage local `bs` becomes `image`, and the misnamed `entityType` parse result passed to FaceEntity becomes `moduleId`. No new test is needed. Existing behaviour tests on CreateFamiliesDocument's returned list should pass unchanged, and a compile confirms the rename is complete.